Devices that upgrade from the old app version still hold a legacy SQLite database, and it can contain events that were recorded but never sent to the server. We need a regression test proving that the first synchronization after upgrade transmits those unsent legacy events to the transmission service's StoreEvent endpoint, item codes included, and then deletes the legacy database file. Without this guarantee, field data captured before the upgrade could be silently lost, or the old file could linger and be migrated again. Only test code should change.

The test class already covers pushing events from the new store: it seeds an REvent, answers StoreEvent on the fake server, and then checks that the event's SyncState becomes 1 and that the item code appears in the request body. Nothing yet checks the upgrade path, where events live in the old SQLite database managed by LocalStorageManager and FirstSyncEngine has to migrate and push them. The need is coverage, not a fix. I will write a test against the engine's current behaviour.

I will build the legacy state directly. I create a LocalStorageManager with Storage and call InstantiateDatabase. Then I open a raw SQLite.SQLiteConnection on Storage.GetDbPath() and insert the minimal graph: a BusinessEntity, a Document, an Item of type Gtin2DTrackedItem with the same GS1 code used by the existing test, an Event pointing at the document, and an ItemToEvent link. I insert the document, item and event first because their ids are assigned on insert and the later rows need them. The legacy Model types collide in name with types from the other imported namespaces, so I add using aliases for BusinessEntity, Document, Event and Item and keep the rest of the file unchanged. The legacy API is marked obsolete, so I put System.Obsolete on the test method to silence the warnings instead of suppressing them file-wide.

Before the engine runs I dispose legacy.LocalStorage. If the connection stays open, the engine might not be able to delete the file, which is exactly what I want to assert. I construct FirstSyncEngine with the shared context, facade, a TestDevice, Storage, null for the unused dependency, and a factory that makes a fresh LocalStorageManager. That way the engine opens its own connection rather than reusing the disposed one. GoSynchronize(true) runs through Xamarin.Forms.Device.InvokeOnMainThreadAsync, because the engine probably expects the UI thread.

The assertions pin down two outcomes. The StoreEvent body must contain the item code, which shows the legacy event reached the server with its items. The file at Storage.GetDbPath() must no longer exist, which shows the migration cleans up after itself and will not replay on a later start. The fake answer is a Successful status with code 200, so a failure here means migration or transmission broke, not the server.